The support agent can leave the computer half-configured or out of step with Tailscale. The heartbeat's sharing check and the operator's actions (setting the equipment address, stopping, a server-ended session) can run at the same time and trample each other. A failure partway through joining leaves things running that a retry of the code trips over. If routes fail to apply, the agent still believes they are shared. A network restore that fails is forgotten anyway. Switching from watching to controlling keeps the old screen mode. A server-ended session leaves internet sharing settings behind. All of these should behave correctly.

Today several paths touch the same state: `_sharing`, `_restore`, `_session` and the proxy allow list. The heartbeat loop calls `ReconcileSharingAsync` and handles a server-ended session. Meanwhile the operator can set an equipment address or call `StopAsync`. Nothing orders these. A reconcile pass can read `_sharing`, await `SetRoutesAsync`, and write its result after the operator has already swapped in a new cidr, or after a stop has cleared everything. I want a single async gate, a `SemaphoreSlim(1, 1)` with a small disposable releaser so each entry point can take it with `using`. I'm not using `lock`: every one of these paths awaits. `SemaphoreSlim` is not reentrant, so I still need to check that nothing holding the gate calls another gated method. The remote-end block in the heartbeat and `StopAsync` are the ones to look at. If one calls the other, it deadlocks.

In both the equipment method and reconcile, `_sharing` is assigned before `SetRoutesAsync` runs. When Tailscale refuses, the agent believes it shares something Tailscale never advertised. The next reconcile then computes `gone` and `arrived` against a list that was never true, so it never retries. I'll hand the candidate list to the proxy and to Tailscale, and only commit `_sharing` once the call succeeds. The proxy still narrows immediately, which is what the existing comment says it should do.

Joining has the same gap. Only the `UpAsync` failure rolls back. If `RegisteredHostNameAsync` throws, or the secret write or something else fails after the redeem, the session stays half-built. I'll wrap everything after the redeem and roll back on any exception. The filter `when (_session is not null)` keeps the existing `!ok` path from rolling back twice, because that path already nulls `_session` before it throws. The rollback uses `CancellationToken.None`, so a cancelled start still cleans up. In the console start, fetching the tailnet address sits outside the try whose catch handles a failed start. Moving it inside means a failure there also goes through that catch.

`RestoreAsync`'s result is currently ignored, and `_restore` is cleared whether or not it worked. I'll check its result. On failure I log and return, leaving the record in place so the next start tries again. I need to confirm that `RestoreAsync` really returns a bool that means what I'm reading into it. `StartHeartbeat` overwrites `_beat` without disposing the previous source, so I'll dispose it first.

When the server ends a session, the cleanup clears the code but not `auto-internet` or `share-internet`. Disconnect probably clears those, so a later session would inherit this one's internet adapter. I'll reset them in the same place. In `ApplyRemoteAccess`, access is granted only while `_vncPassword` is null, so moving from watching to controlling stays view-only. I'll remember the granted mode in `_vncMode` and grant again whenever the mode changes. Alongside this, the view-only registry setup should delete the full-control password instead of writing an empty one. Separately, the registered-name check should read `DNSName`, not the OS `HostName`.

Tests should cover these cases:
- A failed `SetRoutesAsync` leaves `_sharing` unchanged, and the next reconcile tries again.
- A throw after the redeem leaves no session, and the same code can be redeemed again.
- A failed restore keeps the record.
- A reconcile running alongside an equipment change ends with the operator's cidr, not a stale list.
- Going from watching to controlling grants a second time.
- A server-ended session clears both internet settings.